The local variable that holds the parking-lot count message after an entry or exit is named as if it were a byte list. It is really a message object. Alongside the correction of the "tpc" misspelling in the TCP messages manager, this name should say what the variable holds, so readers are not misled. Behaviour must not change.

In the entry branch and the exit branch of this method, the code adjusts aLot's occupation and calls UpdateActualOcupation. It then builds a ParkingLotCount_SC from IdParkingLots, MaxCapacity and ActualOcupation, and passes its GetByteListFromObject() result to broadcastTCPMessage. The object is stored in a local called aLotByteList. That name suggests the variable already holds bytes, when the byte list only comes from the method call. I am renaming it to parkingLotCountMsg in both branches. This goes together with the wider cleanup in TCP_MessagesManager, where _tpcServer and the tpcServer_* handlers become _tcpServer and tcpServer_*.

I keep the two blocks duplicated rather than moving the construction and broadcast after the if/else. Lifting it would change behaviour when MovimentType is neither Entry nor Exit, because a broadcast would then happen where none does now. That is outside a naming cleanup. Each local is scoped to its own branch, so using the same name twice does not conflict. Any test should only confirm that entries and exits still broadcast the same count message bytes as before.